The test that closes the PST → MSG export dialog partway through only checks that the written PST archive holds fewer than 60 messages. That is too loose: it would pass if messages were lost, or if a message finished after the close and still got in. The test should check that the file written on closing holds exactly the messages in the store at the moment the dialog closes, and that no completion message follows.

Right now the test waits until the log list `listLog` has at least two items, then closes the dialog straight away. It opens the zip and asserts that the `.msg` entry count is below 60. The comment admits a message may be on its way as the dialog closes, which is why the bound is loose. To compare exactly, I need a moment when the store is stable. The close action probably runs on the program's UI thread. If I hold that thread for `Thread.Sleep(500)` first, the export worker should finish any message in progress and then block at its next progress report. That relies on progress being reported synchronously to the UI, which still needs a look. While it is blocked, I read the dialog's `pst` field through `Ui.Get<PersonalStorage>`, count its messages, and only then call `Close`.

I could use the log item count instead, but it may not match stored messages one to one, so I count the store directly. A recursive helper adds `GetContents().Count` for a folder to the counts of its subfolders from `EnumerateFolders`, starting at `RootFolder`. This needs a `using` for `Aspose.Email.Storage.Pst`. The assertion becomes an exact equality with the `.msg` entries in the zip. The existing check that no message box appears after a second stays as it is.